In the caravan goods weighting, the local named `refused` holds the share of visit answers that did not know a good. The good was not refused, so the name misleads anyone reading or tuning the weight formula. It should be renamed to say what it holds. Behaviour must not change.

`Weight` multiplies a reach factor by one plus three times a ratio. The reach factor is 3, 2 or 1 depending on how close the good's tier is to `top`. The ratio is the count from `visit.Unknown` for the good's prefab divided by `visit.Answers`, or 0 when there are no answers or no entry. The comment already speaks of answers that "did not know" the good. Calling the ratio `refused` suggests a rejection, which is a different idea from what the comment and the data mean. I'll rename it to `unknownShare` because it reads as a fraction of unknown answers and matches the `Unknown` dictionary.

This is a pure rename, so the guard on `Answers > 0`, the division and the 1 to 12 range all stay as they are. Code in other files had similar misleading names that already got the same clean-up, such as `sold` for packs not granted. The worked example in the comment still holds: 3 × (1 + 3 × 0.5) = 7.5. A test could pin that value, and also check that a good with zero answers gets exactly the reach factor.